Test methods across the test suite still carry "// JOBS x.y" comments that point at item numbers in an outside job list. These numbers mean nothing to someone reading the tests. Drop the references so each test describes itself. Where a comment also explains the behaviour under test, keep that explanation.

In LevelFlowTests, three [Fact] methods carry a bare tag comment. TransitionsNameTheirTypeFadeOutAndGoThroughTheLoadingScene has "JOBS 2.1", LoadingSceneShowsAHintForAtLeastTwoAndAHalfSecondsOrABlackScreen has "JOBS 2.2", and ChapterCardShowsTheChapterThenReturnsToTheMainMenu has "JOBS 2.5". The method names already say what each test checks. The tags only cross-reference a numbering kept elsewhere, which rots and confuses readers. A bare tag carries nothing else, so I delete the whole comment line. I am not rewriting it into prose, because that would only repeat the method name.

The same cleanup has to cover the other test classes, and they fall into two kinds. ItemTests, PortalTests, the NPC tests and the sorting tests have bare tags, and those lines go. Other classes, such as UIBehaviourTests, ObbTests, CurrencyTests and HintTests, have tags followed by a real description. For those I strip the "JOBS n.m:" prefix (and, in the path-finding test, the parentheses around its description) and capitalise the sentence so the description survives. Nothing in the test bodies changes, so no new test is needed. The suite should build and pass as before, and a search for "JOBS" should find nothing left.